The guild contribution panel reads the player's copper and yuanbao balances with bare item IDs, 101 and 102, scattered through its count limits and its daily allowance text. Nothing in the code says which number is which currency, so a swapped or mistyped ID would quietly cap contributions against the wrong balance or show the wrong "held" figure. I want these balance lookups to name the currency they mean, consistent with the equipment panel's copper cost checks, while the panel's numbers and messages stay exactly as they are today.

Right now the contribution panel calls Singleton<PlayerManager>.Instance.GetItemCountById with the literals 101 and 102. The copper path uses 101 in three places. One clamps item1Count to the balance divided by GetGuildContriTongbiInfo()[0]. Another decides whether info1Text shows today's remaining allowance or the amount held, and a third supplies that held amount. The yuanbao path uses 102 in the same three places, against GetGuildContriYuanbaoInfo()[0] and info2Text. The logic is fine. The problem is that the meaning of each number lives only in the reader's memory and in the nearby tongbi or yuanbao variable names.

The cause is that these IDs were typed inline wherever a balance was needed, so the same 101 appears repeatedly with no single source. I plan to pass CurrencyType.TONGQIAN and CurrencyType.YUANBAO instead, and to make the same swap in the equipment operation panel's melting and inheritance cost checks. Those read the copper balance the same way, and doing both keeps the codebase consistent. Before relying on the names, I still need to confirm that these values resolve to 101 and 102. I also need to confirm they are accepted by GetItemCountById as it is declared. If CurrencyType is an enum and the method takes an int, that call site needs a look, because the swap must not change which item is counted.

I could add private constants inside this panel instead. But both panels ask the player manager for the same currency balances, and a per-file constant would only move the magic number into two new places. A shared currency name is the option the call sites themselves point toward. I am not touching GetConfById(101), which the equipment panel uses to fetch the item's display name. That is an item-config lookup rather than a balance read, and it stays as it is in this step.

Behaviour has to stay the same in every case. The clamp still truncates with the int cast, so the comment's example of 250000 held at a cost of 100000 still yields 2. The comparisons stay as they are. The clamp is still "greater than or equal" against the affordable count, and after it the existing check handles a count at or below zero. The allowance check is still "held greater than or equal to remaining times times unit cost". When the player holds less than that, info1Text and info2Text keep showing the balance as the middle figure. The last figure stays the full VIP cap multiplied by the unit cost. None of the format strings change.

Nothing outside the balance reads needs to move in this panel. VIP caps from VipProvider, the contribution counters TongbiContriTimes and YuanbaoContriTimes on GuildManager, and the reward text are untouched. The only other edit is the matching copper swap in the equipment panel, in its cost guards and its cost-label text.

A test should fix each currency's result against the old literal. With a known copper balance and unit cost, item1Count should clamp to the truncated quotient. With a yuanbao balance, item2Count should do the same. info1Text and info2Text should show the allowance or the held amount on the same side of the threshold as before, including the exact-equality case. A test should also check that copper and yuanbao are not crossed: give the player plenty of one currency and none of the other, and check that only the matching slot is limited.